The views under EvdeMex.App.ReversiD.Main.Views refer to shared types through partial names such as Common.Essentials.ImmutableCardModel, Common.Essentials.NumberStyle, Common.Essentials.Align, Common.Views.ReversidText and Utils.DateTimeUtils. C# resolves these by searching outward through the enclosing namespaces, so a new namespace named Common or Utils closer to Main.Views would make them resolve to the wrong place and stop the views compiling. The views should name these shared types in a way that no closer namespace can capture, so other work can add such namespaces. Nothing on screen should change.

In this file the deck-edit status view and its CardThumbnailExtend helper write Common.Essentials.ImmutableCardModel for the original and new card fields, for the SetOriginalCard and Update parameters, and for the card passed to CardThumbnailExtend.Update. They write Common.Essentials.NumberStyle for the CREAM100 and YELLOW100 constants and for the AddLabel parameter, and Common.Essentials.Align.RIGHT when AddLabel creates its BitmapFontDisplay. All of this is written inside namespace EvdeMex.App.ReversiD.Main.Views. So Common is looked up first as Main.Views.Common, then Main.Common, and only then ReversiD.Common. Today it reaches ReversiD.Common only because nothing named Common exists at the closer levels.

That is fragile. If anything named Common, whether a namespace or a type, is added under Main or Main.Views, every one of these references quietly resolves there instead. The build then breaks with "type or namespace does not exist" errors, or, worse, binds to a different type of the same name. The other views in this namespace have the same problem, so it has to be fixed across all of them. That includes the purchase button that builds a WHITE100 price label, the banner plate that uses Common.Views.ColorUtils, ReversidText and Utils.DateTimeUtils, the tower ranking view, and PowerUpAnimationView with its material class. Utils has the same weakness as Common, so those calls need the same fix.

I will prefix each of these references with ReversiD, as in ReversiD.Common.Essentials.ImmutableCardModel and ReversiD.Utils.DateTimeUtils. The name ReversiD is found through the enclosing EvdeMex.App.ReversiD, so it anchors the lookup one level above Main, and a Common or Utils namespace under Main can no longer take it over. I could instead use global::EvdeMex.App.ReversiD everywhere. That is noisier, and the code already writes ReversiD.Common.Essentials in using directives and ReversiD.Views.BitmapFontDisplay in calls, so the short prefix matches the existing style. A using alias per file is a third option, but it adds a new name to each file and does not cover the inline qualifications any better. Renaming whatever would clash only moves the problem.

The constants need some care. STAT_STYLE and STAT_PLUS_STYLE are declared const with the enum type. They must have both the declared type and the initializer prefixed, or the unprefixed one can still be captured by a closer Common. One view has using directives written as using Common.Essentials; and using Common.Views; inside the namespace block. Those also resolve relative to the enclosing namespace, so they get the prefix too. That leaves a duplicate using ReversiD.Common.Essentials in that file, which the compiler only warns about. The references should also be checked for any lingering bare Common. or Utils. prefixes.

There is no runtime behaviour to test here, because the same types are meant to be bound as before. The useful check is that the project compiles once a Common namespace exists under Main. The views should also look exactly the same as before: the HP, cost and ATK labels right-aligned at the same positions, and the thumbnails rebuilt on Update as before.